Some code paths in the service actualizer and in the validation code copy a value into a local variable and use it once on the next line. This is noise that makes the logic harder to scan. The redundant locals should go, with behavior left exactly as it is.

In the actualizer, after ServiceDependenciesList.Analyze returns a non-null dep, the code stores dep.ListToStop.Count in cntService only to compare it against zero. Later it stores dep.ListToStart in lstSvr only to loop over it. Neither local is reused, so I can check the count directly in the condition and loop over dep.ListToStart directly. The evaluation is the same. The list reference is read once either way, and the loop body, including the hsStarted check, does not change. I keep the null check on dep and the continue path as they are. I don't add a helper or a LINQ Any(), because that would add indirection instead of removing it.

The same cleanup applies in the validation class. There, the snapshot copies of innerErrors are returned directly inside the read lock, and the finally block still runs after the new collection is built. A test should confirm that services with dependencies are still reported, added to dependencies, and restarted once each.